The Job mapping extensions build an object into a temporary local (`job`, `dto`) and then return it on the next line. The variable adds nothing, so readers have to parse it for no reason. Make these methods return the constructed object directly, with mapping behaviour unchanged.

In the mapping helpers, the method that turns a job DTO into a new domain `Job` null-checks its input, builds the `Job` in an object initializer, stores it in `job`, and returns it. The method that goes the other way does the same with `dto` for a `JobDto`. Neither local is ever read except by the return that follows. I'm returning the initializer expression directly instead. This is part of a small readability pass that also renames unclear locals elsewhere, such as `now2` and `anyTaskExecute`.

Behaviour must not move. The null guards stay as they are. Every property assignment is kept as is, including `Id = 0` for new entities. The null-conditional `Select` on `Steps`/`TimeTables` in one direction and the non-conditional `Select` in the other also stay. Existing mapping tests, if there are any, should still pass. A quick round-trip test checking that null input gives null and that properties carry over would be enough to pin this down.